The page layout of charts comes out transposed. With several chart areas in a grid, the columns end up stacked top to bottom and each column's rows sit side by side. Titles and legends docked at the top or bottom line up side by side instead of stacking, and left or right docked items stack instead of sitting next to each other. The legend's alignment spacing pushes along the wrong axis, and the "no chart areas" message is laid out the wrong way. Charts should arrange areas, titles and legends in the directions users expect.

In the layout-building code, every arrangement is expressed through ChartCore.LegendLayout with a LegendOrientation value. The code treats Vertical as "stack top to bottom" and Horizontal as "place side by side". LegendLayout works the other way round: a Horizontal layout stacks its items top to bottom, and a Vertical one places them side by side. Each place that builds a layout here therefore gets the transposed arrangement, which is exactly the set of symptoms in the report.

The cases are these. The zero-chart-area holder is meant to be empty space, then the message label, then empty space, read top to bottom, so it needs Horizontal. In the grid, chartAreasHolder should put its columns side by side, so it needs Vertical. Each chartAreaHolderCol should stack its rows, so it needs Horizontal. In CreateLegendRegion, the legendHolder surrounds the legend with elastic spacers, and those spacers only push it toward the edge named by Alignment if the holder runs along the right axis. When isHorizontal is true it must place things side by side, which means Vertical, and Horizontal otherwise. For docked items, top and bottom docking must stack, so layTypeHorizontal becomes Horizontal for DockType.Top and DockType.Bottom and Vertical for left and right.

I could redefine LegendOrientation inside LegendLayout instead, so that the names match the directions. I'm not doing that. The same layout class arranges legend entries in the core, and probably other callers depend on its current meaning. Swapping it there would move the bug rather than fix it. Correcting the callers here keeps the core untouched. I'll also replace the old comment, which apologised for the variable name, with one that states what LegendLayout actually does, so the next reader isn't misled.

The derived checks on layTypeHorizontal have to flip together with its value, or they break. A title label should be Flipped, meaning rotated, when docked left or right. That is now the Vertical case, so the comparison changes to Vertical. A legend should be told it is horizontal when docked top or bottom, which is now the Horizontal case. Both outcomes stay the same as before. Only the comparisons are updated to follow the corrected values. The variable name layTypeHorizontal stays, although it is still awkward. The code after "detect new layout" consumes the orientation, so I need to check that it doesn't compare against a hard-coded orientation of its own that would also need flipping.

Edge cases worth thinking through. A grid with a single row or a single column hides the bug along one axis, so it is easy to miss. A 1×1 grid looks the same either way. The zero-area message path returns early with its own layout, so it has to be fixed separately from the grid. Several items docked to the same side change stacking direction. A legend with each Alignment value should now drift toward the named edge, since the spacers run along the correct axis.

A test should build a chart with a 2×1 and a 1×2 grid and assert on the resulting area bounds: different X and equal Y for side-by-side columns, and the reverse for stacked rows. It should dock a title and a legend at the top and check that they stack, then dock them at the left and check that they sit side by side. It should check that Flipped is set only for left- or right-docked titles. For the legend, it should check that alignment near and far moves it to the matching edge. It should also render with no chart areas and confirm the message sits between two blank regions vertically.